The PlausiEngine constructor and Validiere each contain the same block of code. That block creates a new message list and the Haftpflicht, Kraftfahrt, Rechtsschutz, Sach and Unfall rule checkers that share it. Because it exists twice, adding or changing a checker means editing both places, and they can drift apart. I want the setup to live in one place while the engine behaves exactly as it does now.

Validiere currently builds a new BT_List<IBT_Meldung>, assigns it to meldungsListe, and then creates HaftpflichtPlausi, KraftfahrtPlausi, RechtsschutzPlausi, SachPlausi and UnfallPlausi, each pointing at that list. KraftfahrtPlausi also gets businesslogikDao. The constructor sets businesslogikDao and then runs what looks like the same sequence. Two copies of one wiring can quietly diverge, for example if a new Sparte plausi is added to only one of them, or a checker loses its DAO.

I'll move the sequence into a private method that the constructor and Validiere both call. The constructor has to call it after businesslogikDao is assigned, because KraftfahrtPlausi reads that field. The alternative would be to create the checkers only once and clear the list at the start of each Validiere. I'm not doing that, because each run currently gets fresh checker instances and a new list object. The returned list is probably kept by callers, so clearing a shared list would change what they see from earlier runs. Any state a checker holds between calls would also leak across runs. Creating everything anew keeps that isolation.

Nothing else has to change. The checker properties keep their names and types. Tests should check three things. First, two calls to Validiere return distinct list objects, and the second result holds no messages from the first. Second, a freshly constructed engine has all five checkers present, sharing one list. Third, KraftfahrtPlausi receives the DAO in both paths.